Clicking the copy action on a register label, or on its motion API action, crashes with an exception when the label has no bound value. Copying an empty label should silently do nothing, so users don't hit errors in the setup view.

Right now OnCopyRegisterClick and OnCopyMotionBefehlClick pass RegisterAddress and MotionApiAction straight to System.Windows.Clipboard.SetText. SetText throws on null, and the existing comment even notes that an unbound label raises an exception here. A label with no binding is a normal state, so a user clicking copy should not hit an unhandled exception. I'll return early from each handler when the value is null and reword the comment to say that nothing gets copied.

I'm checking only for null, not for empty strings. Whether SetText accepts an empty string still needs a look, but null is the case the comment names. Catching the exception around SetText would also hide real clipboard failures, so a plain guard is cleaner. Both handlers need the same check. A test should confirm that clicking with a null property leaves the clipboard untouched and throws nothing, and that a non-null value still gets copied.